Filtering host network adapters by port group has no effect on this overload of GetVMHostNetworkAdapter. A caller who passes a virtual switch and a list of port groups gets adapters for the whole switch. The port group filter should be honored so results match what was asked for.

This overload of GetVMHostNetworkAdapter takes a virtual switch, a list of port groups (portGroup), the physical/console/VMkernel flags, names and ids. It forwards to a longer overload, but it hardcodes null in the second argument position instead of forwarding portGroup. The portGroup argument is therefore silently dropped, and the longer overload probably treats null as "no port group filter". The third argument is also null. I leave it alone because this overload has no value to supply for it, and its meaning in the longer overload still needs a look.

The fix is to pass portGroup through in place of the first null. Callers that pass null for portGroup keep the current behavior. Callers passing an empty list now hand an empty list to the inner method, and I should check how that overload treats empty versus null. A test should call this overload with one port group on a switch that has several. It should assert that only adapters bound to that port group come back, while a null portGroup still returns all of them.